Two problems in the settings screen. When browsing for a pre- or post-process file and cancelling the file dialog, the existing entry is probably overwritten with an empty path, so a cancel silently loses the configured file. Also, the header of special fields appended to a log line ends with a stray delimiter (for example "...|BATCHID|"), which does not match the documented format and can add an empty column. Cancelling should leave settings untouched, and the header should have no trailing delimiter.

In the browse handler I call Dialogs.OpenDialog and go straight into the switch on procType ("Pre" and the others) to store selectedPath. A cancelled dialog probably returns an empty or null string, which then gets written over whatever the user had configured. The simplest fix is to return early when string.IsNullOrEmpty(selectedPath) is true, before the switch. Checking inside each case would duplicate the guard for every process type. A test should cancel the dialog and confirm the existing pre/post path stays the same.

In AddSpecialFields, SpecialFields starts as the delimiter and each enabled field is appended followed by the delimiter. Then Substring(1) drops the leading delimiter, but the trailing one stays. The result disagrees with the method's own example, "Name|Date|IMAGEPATH|OCRFILE|PAGECOUNT|BATCHID". After the leading strip I trim one trailing Delimiter when SpecialFields ends with it, using Delimiter.Length. When no fields are enabled the string is empty, EndsWith is false for a non-empty delimiter, and nothing happens. While here I compare OcrOutputType against UserSettings.PdfOutputType instead of the "PDF" literal, so the check follows the shared value, and I update the comment to match. Tests should cover all fields on, some fields off, and none on. They should check the exact joined header, including that there is no trailing delimiter and that OCRFILE is left out when the output type is PDF.